In GuiNumbersManager.setInCenterOfParent, the local variable holding the first child's position is called parensta, which is unclear and reads like a typo. Rename it so readers can tell what the value is. The layout behaviour must stay exactly the same.

setInCenterOfParent caches transform.GetChild(0).position in a local called parensta before the loop. It then places each child relative to that cached value: a lone child is shifted by -0.27 on x and -0.1 on z, and with several children the x offset comes from half the parent Renderer's bounds.size.x. The name parensta suggests "parent start", but the value is the first child's position, not the parent's, and that misleads anyone reading the offsets. I'm renaming it to firstChildPos and changing nothing else. I'm leaving the other odd names alone, such as bondsOfParent, the loop checking childCount == 1 on every pass, and the (child-1) term. Those are separate concerns, and touching them risks altering layout.

Because the value is captured before the loop moves child 0, the result does not depend on iteration order, and that stays true after the rename. The variable is local, so nothing else in the project refers to it. A test, if one is added, should check that child positions are identical before and after for the single-child and multi-child cases.